When resume data is restored, the byte array passed to SetData is deserialized with a BinaryFormatter that accepts any type named in the stream. Resume data comes from stored state, so a tampered or corrupt blob can make the engine create arbitrary objects. Restoring should only accept the kinds of values that resume data actually holds. Anything else should be rejected and handled the way unreadable data already is. Existing saved resume data must still load.

SetData currently builds a plain BinaryFormatter and deserializes inside a try. When that fails, it resets Answers to an empty list and RandomNumbers to an empty array. Nothing limits which types the formatter resolves from the stream, so whatever assembly-qualified type name appears is loaded and populated. I don't want to replace BinaryFormatter with another serializer, because that would make resume data already stored in the old format unreadable. A SerializationBinder on the same formatter keeps the wire format and only narrows what may be bound.

The binder resolves the name with Type.GetType and throws a SerializationException for unknown or disallowed types. That exception is probably caught by the existing catch and leads to the empty-answers fallback, but I need to check what that catch handles. The allowed set covers primitives, enums, string, decimal, DateTime, TimeSpan and Guid, plus arrays of allowed elements. It also covers Nullable<T> and the generic collections from the core library's System.Collections.Generic namespace, which should include KeyValuePair and the equality comparers that dictionaries write, all only when every generic argument is itself allowed. Types from the assembly that defines ResumeData are allowed too, again only with allowed generic arguments. Non-generic System.Collections types are rejected, and a type whose assembly no longer resolves returns null and is rejected. I need to confirm that System.Linq and System.Runtime.Serialization are imported. Tests should round-trip a real ResumeData with answers and random numbers, and check that a stream naming an unrelated type ends in the empty fallback.